The test harness can answer only one dialog at a time. Each answer gets its own timer, and every timer watches for a form by type name, so two answers queued for the same kind of form may both fire on the same window, or fire out of order. InputBoxes also cannot be answered at all. The goal is for a test of the Tournament Length dialog to queue several InputBox answers (teams, then two more numbers), have each go to its own fresh prompt in order, and then check the estimated time shown.

Today WhenShown starts a fresh 50 ms timer for every call. Each timer scans Application.OpenForms for a visible form whose type name matches, then stops, disposes itself and runs its answer. That is fine for one dialog. For a chain of InputBoxes, though, every answer matches "Form", so all of them race for the first prompt that appears. A second answer could hit the same still-visible window before it closes. Nothing ties answers to the order the test gave them.

I will keep a module-level queue of answers and a list of forms already answered. WhenShown enqueues its answer and starts a timer only when the queue was empty before this answer, so a single timer serves the whole queue. Each tick looks only at the head of the queue. It takes the first visible form of that type that is not already in the answered list, records it, dequeues, and invokes the answer. When the queue runs dry, the timer disposes itself. A later call then starts a new one, because the count drops back to one.

This fixes both ordering and reuse, which per-form tagging alone would not. Since the state is now shared, StartForm1 has to clear both collections so one test's leftovers cannot leak into the next. I will also add WhenAskedForText: it sets the InputBox's first TextBox and clicks its AcceptButton. This depends on Mono's InputBox being a plain Form with an accept button, which probably holds but still needs a look. The test should queue three texts from inside the TournamentLength answer, press ButtonBegin, and pin the exact label text for 16 teams.